Equipment that has only its first property slot filled (or only its second) reports 0 for every property lookup in EquipItemProxy. Each slot should be read on its own, so a single-property item shows its real stat value instead of zero.

Right now GetPropertyValue returns 0 whenever either propertyType1 or propertyType2 on the equip's detail is null. The early exit treats "both slots set" as a requirement. So an item with one property never matches any iPropertyID, and its propertyValue1 or propertyValue2 is never returned. The guard is there because the two comparisons after it dereference propertyTypeID directly. Requiring both slots is stricter than those dereferences need.

I'm keeping the early return but only for the case where both slots are null. I'm also putting a null check inside each slot comparison, so each one stands alone and can't throw. Dropping the early return would also work, but keeping it makes the empty case obvious. Slot 1 still wins if both slots share the same ID. Whatever the method does after the two checks stays the same.

Tests should cover these cases:
- only slot 1 set, matching and not matching;
- only slot 2 set, which earlier code would have hit a null dereference on in a naive fix;
- both slots set;
- neither slot set.